Several SQL-builder methods in this class declare a string as empty and then overwrite it on the very next statement. The other file does the same with a throwaway list, and it has some redundant parentheses. Analyzers flag these as useless assignments and they clutter reviews. The wanted outcome is the same code with this noise gone and the generated SQL and XML output left exactly as it is.

In the SQL helpers, among them sql保健指導機関, sqlExists提出機関番号Col, sqlAdd提出機関番号 and the method that returns the institution number near the top of the file, the local `sql` starts as "" and is reassigned before anyone reads it. That first assignment is dead. The fix is to fold the declaration into the first real assignment. Where a comment sits between the declaration and the assignment, I keep the comment above the combined statement so its explanation about sp_columns row counts and the ALTER precondition still reads naturally. The later `sql = sql.Replace(...)` lines stay, because those reassignments use the prior value. I could delete the initializer and keep the separate assignment, but merging is simpler and matches what analyzers usually suggest.

The other file's GetFields has the same pattern with a `new List<string>()` that gets discarded right away. The createDate variable and the DateTime cast also carry extra parentheses, and removing them changes nothing, because the cast still binds before the method call argument is passed. Behavior has to stay byte-identical. A useful test compares the SQL strings returned for a given mm団体 id, including the `D3`-formatted table name, and the XML time/effectiveTime values before and after the cleanup.